Claiming a daily quest reward sends GS_QUEST_DAILY_REWARD_GET_REQ with the wrong first packet ID, GAME_START, so the request is probably mis-tagged and the reward claim can fail. Both IDs passed to SendBytes should identify the reward request itself.

In DailyQuest, the reward request builds GS_QUEST_DAILY_REWARD_GET_REQ with the quest Kind and the next reward level. That level is RewardLevel + 1, capped at MaxLevel. It then calls NFlatBufferBuilder.SendBytes with ePACKET_ID.GAME_START as the first ID and GS_QUEST_DAILY_REWARD_GET_REQ as the second. GAME_START looks like a range marker or category value, not a real message ID. The same mistake shows up in many other callers, such as GS, GUILD, GS_GUILD_SERVICE and CL_GAME. This is probably why these requests get routed wrongly. The fix is to pass the request's own ID, GS_QUEST_DAILY_REWARD_GET_REQ, as the first argument.

For the second argument, some other callers now pass the matching _ACK. Here I leave it as the REQ, as several other callers do (item use, bookmark delete). I don't know for sure whether a GS_QUEST_DAILY_REWARD_GET_ACK value exists, and SendBytes's meaning for that slot still needs a look. A test should check that the outgoing packet carries the REQ ID and that the requested level stays capped at MaxLevel.